The OS version structure, OSVERSIONINFOEX, is defined inside the SystemInterop Kernel32 interop class, so code outside that layer cannot share it. It should live as a common operating-system type, with the version-query code in SystemInterop using that shared definition, so there is one struct and not duplicates.

Right now the class that caches OS version data holds a static _OsVersion field and exposes a private OSVersion property, and both are typed as Kernel32.OSVERSIONINFOEX. That struct is declared nested inside Kernel32 with sequential Unicode layout and a 128-character ByValTStr for szCSDVersion. I am moving the struct into the Common.OperatingSystem namespace and deleting the nested copy from Kernel32. Kernel32 then imports that namespace, so its own P/Invoke signatures resolve the name without further edits. In this file I write the type out as Common.OperatingSystem.OSVERSIONINFOEX on the field and the property. A using directive is the other way to do it, but the fuller name states plainly where the type comes from.

The field order and marshalling attributes have to stay exactly as they are in the common definition. If they drift, GetVersionEx-style calls will quietly return garbage. I still need to find every other reference to Kernel32.OSVERSIONINFOEX in the project. A test should check that the OSVersion-backed properties, such as the suite mask check against VER_SUITE_TERMINAL, give the same results as before.